The window attribute styles across the Control windows use a mix of inconsistent, non-standard style names and combinations. The stock-change window needs its style expressed with only the standard Win32-style window flags in the Style enum, so it builds and behaves consistently with the other windows.

ConsumeStockSpecChangeWindow builds its Window attribute Style by OR-ing a WindowStyle value, WINDOW_SHADOW_ON_PARENT, with Style flags and then casting the result back to Style. It also uses WS_SIZABLE for the resizable border. The other windows being aligned move to the standard names: WS_THICKFRAME instead of WS_SIZABLE or WS_SIZEBOX, and no WindowStyle values mixed in. I follow that here. I drop the shadow flag and the cast, and keep WS_POPUP, WS_CAPTION and WS_VISIBLE. The title and the 900 by 600 size stay as they are. Losing the shadow-on-parent effect is a visible change that needs to be accepted.

The `using RaldeRix.Comm;` directive was probably only needed for WindowStyle. It goes, but I should confirm nothing else in the class depends on it. A check should confirm that the window still opens, can be resized from its frame and shows its caption.